Clicking the create-shiftstate button in a cell does not register where the button is drawn. Its hit area is placed relative to the whole cell, but the button is painted inside the selection-set area. The clickable spot should match the visible button so users can create a shift state by clicking it.

In HitTest, once base.HitTest matches, the code registers the CellRegion.CreateShift region. It uses the rectangle from CreateShiftstateButtonRectangle applied to the full cell rectangle. The comment says the button shares the cell's hit area. If the task is right, the painting code probably passes SelectionSetRectangle(rectangle) into CreateShiftstateButtonRectangle, and the hit test does not. That would make the registered area sit offset from the drawn button, so clicks on the visible button miss and clicks on empty space hit. I still need to confirm that the drawing path builds the button exactly this way.

The least invasive fix is to route the hit test through SelectionSetRectangle(rectangle) as well, so both paths share one geometry. Changing CreateShiftstateButtonRectangle itself could shift any other caller that relies on it. The owning rectangle passed to HitTestRectangle stays the full cell, as does the Arrow cursor. A test should check that a point at the button's drawn position resolves to CreateShift, and that a point in the old offset location no longer does.